The OnDevicesStatesChanged event on the device-control facade can lose handlers when code on different threads subscribes or unsubscribes at the same moment. A handler that is added concurrently may never be called, and one that is removed may keep firing. Adding and removing handlers on this event should work correctly from any thread.

The add and remove accessors update m_OnDevicesStatesChangedHandler with a plain read-combine-write, either System.Delegate.Combine or System.Delegate.Remove. If two threads interleave, both read the same old delegate and the second write overwrites the first, so one add or remove is lost. The native subscription step is already guarded by Interlocked.CompareExchange on m_isSubscribed, so only the delegate field is exposed. I'll wrap each Combine and Remove assignment in a lock on this. That matches what field-like events historically compiled to, and it keeps the existing CompareExchange and GC.KeepAlive logic untouched and outside the lock. A CompareExchange retry loop on the delegate field would also work. The lock is simpler here, and add and remove are rare compared with raising the event.

Whatever code raises the event should still copy m_OnDevicesStatesChangedHandler into a local before invoking it. I haven't checked that yet, so it still needs a look. A test should start many threads at once, each adding or removing distinct handlers, then raise the event once and check that exactly the expected handlers are called. It should also check that Subscribe is still called only once.